Every enumerable ToString wrapper, such as the one for VolumetricFlowPressurePair, casts its inner single-value function to IDocumentableFunction just to read its Description. The cast is noise repeated across many files. It would also fail at runtime, not at compile time, if the inner type ever stopped implementing the interface. The wrappers should read the description directly, with their behaviour unchanged.

Today each wrapper builds its Description by casting _toStringFunction to IDocumentableFunction. It takes that Description, strips out Strings.ToStringDescription, and passes the result to Strings.CollectionToStringFunction. Dropping the cast only compiles if Description is reachable on the declared type of _toStringFunction. So the inner function probably exposes Description publicly, or the field's type is being changed in files I still need to check. If it were an explicit interface implementation, the cast would remain necessary. I'll confirm that before editing all the wrappers the same way.

The string handling stays the same: the same Replace with string.Empty and the same wrapping call. The resulting text should therefore be identical. A test should check that each collection function's Description equals CollectionToStringFunction applied to the single-value description minus ToStringDescription. It should also check that the argument documentation, such as the extra arg0, arg1 and arg2 parameters for VolumetricFlowPressurePair, still comes through.